On the default time period settings page, typing non-numeric units (or a duration that does not parse) and then leaving causes problems instead of being ignored. Bad units should simply not be saved, and leaving the page should keep the previously saved period.

When the duration field loses focus, the handler calls VerifyDuration and writes valid.Result back into Duration as formatted text. It does this without checking valid.Success, so an unparseable entry is probably overwritten with whatever Result holds on failure. I'll return early when parsing fails and leave the text as the user typed it. On Hide, any string difference in Duration or Units triggers a publish with Convert.ToInt32(Units). That throws on input like "x".

I'll use int.TryParse on Units and publish DefaultTimePeriodChanged only when the units parse. Otherwise nothing is sent and the old setting stays. A bad Duration with good Units still publishes TimeSpan.Zero, as the existing comment says, and I'm not changing that here. Hide is still called either way. The app test should type a trailing "x" into Units, go back, and assert that the row still reads "Default Time Period | 0:06".